When an arrest interaction is set up with a custom clip dictionary in place of the default enter one, the suspect's hands-up hold animation may never be loaded, because it lives in the default dictionary that nobody requests in that case. The hands-up hold should play correctly whether or not a custom enter dictionary is configured.

Today OnEnter requests only _arrestClipDictionary before starting the arrest area. The doc comment on HandsUpClipDictionary assumes it is the same dictionary as the enter clips, so that one request covers the hands-up hold too. That holds only in the default setup. If _arrestClipDictionary is set from a custom clip dictionary, HandsUpClipDictionary, which is still the default enter dictionary, is never requested, and the later hands-up clip probably fails to play or snaps. The fix is to also request HandsUpClipDictionary in OnEnter.

I won't try to detect whether the two names match and skip the duplicate. Requesting a dictionary that is already requested should be harmless, and an unconditional request keeps OnEnter simple. Nothing waits for either dictionary to load, and I'm not changing that. Both comments need rewording so they no longer claim a single request covers both. Any cleanup that removes anim dictionaries probably needs a look so it also releases this one. A test should check that with a custom dictionary configured, both dictionaries are requested on enter.